When a database call fails early, for example when opening the connection fails on the first call, the data-access methods in the VelroZo namespace throw a second exception from inside their catch blocks. That hides the original error and skips the intended false or 0 return. Instead, these methods should report the real failure through strErrMsg and strErrType and return normally.

Each of these data-access methods catches the exception and sets strErrMsg to err.ToString() and strErrType to "System". Then it calls objCommand.Dispose() and returns false. The existing comment already admits the flaw. If the exception happens before objCommand is assigned, the Dispose call throws a NullReferenceException from inside the catch. The caller then never sees the return value or the recorded message. The insert method that returns 0 has the same problem, and a second one: it calls objTransaction.Rollback() unconditionally. The transaction may be null, or it may already be unusable because its connection is gone. In that case Rollback throws as well.

I'm guarding each cleanup call with a null check rather than restructuring into using blocks or finally clauses. That keeps the existing return contract and the strErrType convention ("System" versus "Validation") intact. For the rollback, I also require objTransaction.Connection to be non-null, since a transaction with no connection cannot be rolled back. The comment above the first guard needs updating to match. Tests should force a connection-open failure and check that the method returns false or 0, with strErrType set to "System" and the original error text in strErrMsg.